The domain objects project does not build. Sequence still uses an ObjectType member under a spelling the enum no longer has. The condition generator also cannot tell, from Sequence, which object type security-mode sequences are created with. Both need fixing so the build succeeds and security-mode sequences can be picked out of a domain's sequences.

FetchSequence starts its local objectType at ObjectType.Invalid before it reads anything. The other domain objects that touch the same enum now spell that member INVALID, so this line probably fails to compile the same way theirs did. I will switch it to INVALID and leave the rest of the method as it is. The condition generator filters a domain's sequences by their object type, and it expects Sequence to say which type security-mode sequences carry. That type is ObjectType.sequenceSecurityMode, the one SecurityModeSequence is created with. The lowercase member name is unusual, but I keep it exactly as the enum spells it.

I could have the generator compare against the enum member directly. Instead I put an internal const on Sequence, so the rule sits with the class, the same way SmartLamp now exposes TypeID for its link nodes. It has to be a const so callers can use it in switches or patterns. The generator's use of it still needs a look. A test should check that only sequences of that type are selected, and that sequences still fetch with their stored type.